The main-menu tests address achievement rows by child names that no longer match what the achievement grid builds, and the video-ad test calls a method on VideoAds directly instead of pressing the button. The tests should find the right rows and exercise the real click path.

Right now the collect test expects "Thick Skin II" and "20/200" under AchieveGrid/73. The rule test in the other test class expects the last listed row and its hidden CollectButton under AchieveGrid/65. The grid probably names its children differently now, so those paths point at the wrong rows or at none. I'll use the names the grid now produces: 43 for Thick Skin II and 205 for the last row. The coin, diamond and achievementGetKey assertions around them stay the same. I need to check that 43 really holds Thick Skin II after collecting, and that 205 is the last entry Listed() returns.

For the video ad, "send VideoAds showVideoButtonClick" skips the button wiring entirely. A broken onClick binding would still pass that way. Using "click VideoAds" goes through the same input a player would use. I still need to check that VideoAds carries a clickable button. The test must still pin down that RewardShowUI appears and that diamonds stay at 0 straight after the click.